The results charts window needs a guarantee that it builds and behaves. Its bars should be ordered with the largest item at the top. Clicking a bar should open the file information dialog with that item's path. Nothing checks this today, and the charts button has been expected to fail. A test should lock the behaviour in so regressions show up.

The charts button in the main window wraps building ResultsChartsForm in a Try, because the chart library was expected to fail while the form was built. Its comment blames Mono's chart library for that. If the charts are now meant to work, that comment is misleading. I reword it to say only that a failure while the charts are built is reported instead of ending the program. Nothing tests the form itself, so I add a test in ResultsFileTests that pins the two things a user sees: ordering and click-through.

The test feeds three results of sizes 7000, 9000 and 8000. The largest sits in the middle, so a correct result cannot come from input order. It shows the form, finds "chart1", and scans down the chart's middle column. The first y where HitTest returns a PointIndex of zero or more is the top bar. Scanning avoids hard-coding layout pixels. I invoke Control.OnMouseDown through reflection to simulate a click. _support.OnDialog captures the FileInfoForm's _pathTextBox text and closes the dialog. The test asserts the captured path equals results(1).Path, the 9000 item.